The ranking screen hard-codes several game rules as bare literals. When the money-war count changes, it refills the roulette allowance to "99", every minigame's daily plays to 50 and the best-reward counts to 5. The same literals are repeated in the in-game UI and the minigame screens. The team banner also compares the player's team number against raw 0 and 1. If any limit or team id changes, the copies drift apart, and players see counts that disagree from screen to screen. Every screen should take these values from one authoritative source.

Two parts of this screen use magic numbers. In the war-result banner, `RankWarTotalInfo["teamNo"].AsInt` is compared with 0 and 1. Those comparisons pick the "（我队！）"/"（敌队！）" suffix for each team name and pick blue or gray for each label. The comment above explains the convention: 0 means team1 is the player's team and 1 means team2 is. In the money-war reset, when `RankWarInfoManager.MoneyWarCount` differs from the incoming count, the code writes "99", 50 and 5 directly into the `PlayInfoManager` counters. It then calls `SetZeroSingle` and stores the new count.

These are shared rules, not local choices. The in-game UI repeats the same reset block with the same literals. The minigame screen prints 50 both as the denominator of the remaining-plays label and in the "used up" popup. `PlayInfoManager` already declares `RulletPoint_MaxCount = "99"` and `Minigame_MaxCount = 50`, and its own field initialiser for `RulletPoint_TodayLeftCount` still repeats "99". So the fix is to have every site read `RulletPoint_MaxCount`, `Minigame_MaxCount` and `Minigame_MaxBestReward` from `PlayInfoManager`. I prefer that to a small helper that does the reset in one place: each caller sets slightly different state, since only the in-game UI sets `isWarCountChanged`, and swapping literals for named values keeps behaviour identical. For the team checks I use `NetworkConstant.TEAM_1` and `TEAM_2`. That keeps the banner tied to the same ids the networking side uses.

There are a few details to get right. `Minigame_MaxCount` is declared `uint`, so I need to confirm that the `MinigameN_TodayLeftCount` fields accept it without an explicit cast. I also need to confirm that `Minigame_MaxBestReward` holds 5, and that `TEAM_1` and `TEAM_2` hold 0 and 1 as the comment describes. Otherwise the banner would flip which side is labelled as ours. `RulletPoint_TodayLeftCount` is a string, and `RulletPoint_MaxCount` is a string const, so that assignment keeps its type. Both reset blocks set best-reward counts only for games 1–4 and 6. I am not changing which fields are reset, only where the values come from.

In the same sweep, `PlayInfoManager`'s start-up check of `LoginScene.DataLoadState` against 0 becomes a named `LOADSTATE_LOCAL`. That value needs to match what `LoginScene` actually assigns for local loading. I should also look for any other screens that still compare `teamNo`, or still write 50, 5 or "99", so that no copy is left behind.

A test should pin down the following. After a money-war count change, the roulette and minigame counters equal the `PlayInfoManager` maximums. After that, changing one maximum shows up in the rank screen, the in-game UI and the minigame labels and popup alike. For the banner, teamNo equal to `TEAM_1` should colour and suffix team1 as the player's team, and `TEAM_2` should do the same for team2.